Several inventory bugs need fixing. Two stacks of the same item, such as two piles of first aid kits, share one count, so changing one changes the other. Throwing away worn clothing leaves its armor bonus on maximum health, and the slot keeps the item's picture instead of its empty one. Opening a loot box right after moving something into a free slot, before the inventory is saved, can count that slot as still free. Each stack should keep its own count. Dropping clothing should lower max health as taking it off does. The free-slot check should see current contents.

Right now ItemCell and Inventory.LoadPref both load the prefab through Resources and take its Item component directly, then call SetCount on it. That Item belongs to the shared prefab, so every cell holding the same prefab points at one object, and the last SetCount wins. LoadPref has a second problem: it only assigns its parameter, so the caller never receives the loaded Item. I'll make each load produce its own copy by instantiating the prefab's Item and deactivating it at once so it never appears in the scene. LoadPref takes the Item by ref so the caller gets that copy. In ItemCell I keep the copy in a field and destroy the previous one on reload, so repeated loads don't pile up hidden objects. Copying the count somewhere outside the Item would mean touching every reader of the count; a private copy keeps those readers as they are.

Dropping from the active cell currently just clears the item and its image. When the cell is a body slot (its category isn't Item) and the item is clothing, I'll take the armor off the way unequipping does. Health is scaled by the ratio of the new maximum to the old one, the new maximum goes through SetMaxHealth, the display is refreshed with UpdateHealth, and imageBGpic goes back to the empty picture for Body, Foot, Head or Legs. The lookup assumes imagesBG keeps those four at indices 1 through 4 in that order, which I still need to check against the Inspector setup. For consistency, the armor added in Start also goes through SetMaxHealth rather than writing healthMax directly.

The loot box branch counts free slots from the saved prefs keys because the prize goes straight into prefs. If a cell changed and wasn't saved yet, the keys are stale. Calling SaveChanged just before GetFreeSlotsCount brings the keys in line with the cells.

The tests should check that a second stack of kits keeps its own saved count after the first is used. Dropping the jacket should take max health from 120 to 100 and health from 72 to 60. With the hat moved into the last free slot but not saved, opening a loot box should bring up the no-free-slots window and leave the box count unchanged.